Our table-rendering code in AlsaTro.Components casts query result data to object[][] every time it passes `ocerr.data` or `rows.data` into the column and body builders. The casts are noise and would fail at runtime on any other shape. The data should already carry the right type so no cast is needed.

Right now the two rendering paths both take `data` from a result object, `ocerr` in one and `rows` in the other. They cast it to object[][] before handing it to `ws_folder_data_js.get_colum_array` and `_table.create_table_body`. So `data` is probably declared as object or some looser type, and every consumer has to assert its shape. That hides the real contract: a mismatch only shows up as an InvalidCastException while building the table, not at compile time. I want the typing fixed where `data` is declared, so the compiler enforces it and the call sites just pass the value through.

The casts here go away only once the declaration in the other file changes to object[][]. After that, the field's producers and any other readers need checking for the same cast or for assigning something incompatible. A test should check that both rendering paths still build the column array and body HTML from a populated jagged array. It should also check the empty or null case, because that behavior depends on the callee and not on the removed cast.